Composite controls in the GeneralFRM.FennotroControl namespace, like the hours-and-minutes input, still build their caption label from the old LabelFennotro type. Other forms and controls across the solution now use the AminControl family. These labels should match, so behaviour and styling stay consistent.

This control pairs two TextBoxFennotro inputs, txtHours and txtM, with a single caption label, lbl. That label is declared and created in InitializeComponent as GeneralFRM.FennotroControl.LabelFennotro. The same label swap is happening across the codebase, in PayHourAndMin, PayLabelAndCheckBox and many Acc and Cash controls, so this file is one of the places still left on the old type. The text boxes stay on TextBoxFennotro, because only labels, combo boxes and the form base class are moving to AminControl here. I am keeping the change narrow: switch the field type to LabelAmin and the constructor call to GeneralFRM.AminControl.LabelAmin. I am also adding a using for GeneralFRM.AminControl so the short name in the field declaration resolves, the same way the PayControl files do it.

The lbl constructor here takes no arguments, so LabelAmin probably needs a parameterless constructor. The other call sites pass this.components, and I still need to check that both overloads exist. The designer code that sets lbl's properties also has to compile against LabelAmin, so any property that LabelFennotro had needs an equivalent there. A build, plus opening this control in the designer, should confirm that the label renders and that the hours and minutes layout is unchanged.